Several small spots in the client code carry redundant temporaries and wrappers: a named local that exists only to attach the UI exception handler, a copied loop variable, and a pointless awaited task. They make the code harder to read. Simplify them without changing behaviour.

In the startup code, a `ThreadExceptionEventHandler` local named `handler` is built from an anonymous delegate. That delegate writes "UI error" plus the exception type name to the store log when not in fixture mode, then shows the Turkish warning box. The local is used exactly once, to subscribe to `Application.ThreadException`. Nothing unsubscribes it, so there is no reason to keep a reference. I'll attach the anonymous delegate directly with `+=`. The body, the fixture check and the message text stay identical, and the subscription still happens before `Application.Run(new MainForm(...))`.

The same cleanup goes elsewhere. Drop the `new{target}` capture wrapper in the quick-action loop, since the foreach variable is captured per iteration anyway. Also remove the `payloadData` alias, the `w` XUnit temporary, the unused `save` local and the `(object)` cast on the module comparison, which probably still needs a check that the comparison keeps reference semantics. In the login form, drop the `async` plus `await Task.FromResult(0)` pair. A test only needs to confirm that a UI thread exception still logs and shows the dialog.